The icon drawn in the centre of the custom Android loading/progress control comes out cropped or padded whenever the view's size differs from the bitmap's size. The full icon should always show, scaled cleanly into its 20dp slot, whatever size the view is.

In the drawing code, after the arc is drawn into `oval`, `canvas.DrawBitmap` takes a source rect `bitmapArea` and a destination rect `bitmapLocation`. The source rect is built from the view's own `Width` and `Height`, not the bitmap's. When the view is larger than `loadingViewBitmap`, the source reaches past the bitmap edges and the icon shrinks with empty padding around it. When the view is smaller, only part of the icon is sampled, so it gets cropped. The destination, `bitmapLeft`/`bitmapTop` plus `bitmapWidth`/`bitmapHeight`, is already right.

The fix is to take the source rect from `loadingViewBitmap.Width` and `loadingViewBitmap.Height`, so the whole bitmap is always mapped into the destination. I'll update the comment to say so. Scaling the bitmap ahead of time is another option, but it isn't needed because `DrawBitmap` already scales from source to destination. A non-square bitmap will be stretched to the destination's aspect ratio, which is probably fine for the intended icon. A test should check that, for views smaller, equal to and larger than the bitmap, the whole icon appears inside the 20dp destination with no crop or padding.